When two ships end up on exactly the same centre point, the collision code divides by a zero distance. This can break the simulation or throw. Overlapping ships with identical centres should produce no bounce and no push-apart correction, so the game keeps running deterministically.

Both `calculateBouncesForPhysicsCircles` and `correctionDistanceBetweenCircles` compute the distance between the two centres with `Fix64.Sqrt`. The first then normalises the centre-to-centre vector by dividing by that distance. When the centres coincide, the distance is zero and the division is undefined. With Fix64 that probably throws or yields garbage, and neither outcome is acceptable in a deterministic physics step. I considered nudging one ship in an arbitrary direction, but that invents a direction the physics doesn't justify. Returning zero is the simpler, predictable choice.

So I'll guard both functions right after the distance is computed. On exactly zero, the bounce function returns four zero velocity components and the correction function returns a zero pair. Only exact zero matters here. Tiny non-zero distances still divide as before. A test should put two ships with the same centre and differing velocities but equal masses through both functions and assert all-zero results. Callers should probably be checked to make sure zeros are treated as "no change" and not as new velocities.